The generated C# binding for the HERE SDK's UMRouter fails to compile or regenerate consistently. Its IsBusy property and Cancel method lack the unsafe modifier that the binding generator now emits for member bodies. The binding needs to match current generator output so the project builds cleanly.

The UMRouter binding wraps Java methods through JNI. IsBusy uses the "isBusy.()Z" id and Cancel uses "cancel.()V", and each is declared as an ordinary public member. The newer binding generator emits these member bodies with unsafe, probably because the invocation code builds argument buffers with pointers or stackalloc, even for calls that take no parameters. Members that lack the modifier then either fail to compile against the new invocation pattern or drift from what the generator produces.

I will add unsafe to both member signatures and leave the Register attributes, the JNI ids and the method bodies as they are. I am not wrapping the bodies in unsafe blocks, because marking the whole member matches how generated code is normally written. The project still needs AllowUnsafeBlocks enabled, and I need to check that. Other generated classes probably need the same change. A build of the binding assembly, plus a quick call to IsBusy and Cancel, should confirm the JNI lookups still resolve.